Opening the playback settings for a content entry whose saved playback time is above the allowed maximum for file playback time makes the dialog throw, so the entry cannot be edited. The dialog should open normally and show the largest allowed value.

SetValue resets a PlaybackTime of zero or less to 10, and that default is also written back into the caller's ContentsMap. It then assigns cm.PlaybackTime directly to Playtime_Numeric.Value. The spinner's range runs from 1 up to File_MaximumTime. The low end is already covered by the reset. A stored value above the maximum, though, makes the assignment throw. Stored maps can probably carry such values, for example from an older limit or from hand-edited data, and that breaks the dialog.

I clamp only at display time, using System.Math.Min against Playtime_Numeric.Maximum. I do not overwrite cm.PlaybackTime the way the default of 10 does. The spinner's own Maximum is the bound the control actually enforces, so it is the right one to use. A value exactly at the maximum passes through unchanged. I also update the comment so it says how the upper bound behaves now. A test should set PlaybackTime above the maximum and check that no exception is raised and that the spinner shows Maximum. It should also check that a value of 0 still gives 10.